Two UI tests each repeat the same steps to place a browsed picture. Each writes a 40 x 30 PNG to the temp folder, drives the SignatureBrowse dialog through Browse and OK from the picture tool, and later deletes the file. The duplication should go, with both tests keeping their current behaviour.

Today the pane test builds a "pane-" prefixed PNG in the temp folder and answers SignatureBrowse by clicking buttonBrowse_Click under a file dialog, then buttonOK_Click. The card test does the same with a "picture-" prefix, and then checks that the new ShapeControl2's PathImage equals the path. The copies can drift apart. The card test also needs the path afterwards, so a shared step has to hand it back.

I'll add a static helper next to Click on Ui that creates the file, drives the dialog and returns the path, leaving deletion to the caller. I prefer this to having the helper delete the file itself, because the card test still asserts on PathImage and reads the image after insertion. Returning the path keeps both callers simple. The pane test deletes the file right away and goes on to check that Newest<Picture> opens tabControlPictureBox. The only visible difference is that its file name prefix becomes "picture-", which the pane test does not depend on. Both tests should keep passing unchanged.